Several local variable names across the game scripts don't describe what they hold. A string label in the mission results screen of MissionControl is oddly named. Lookups of the "_Main" object are called "player". A loaded text resource is called "sprite" and "bytes". Rename them so the code reads truthfully. Runtime behaviour must not change.

In MissionControl's end-of-mission GUI, a local string holds the caption for the button next to the replay button. It defaults to "Menu" and becomes "Next" when MissionStatus is 1. It is named NextOrQui, which is unclear, because the button never says "Quit". I'll call it NextOrMenu, matching the two values it can take. The GUI.Button call reads the caption from it, so that reference has to change too.

The same cleanup applies elsewhere. MoveVehicle, NegativeHit, PlayerDamage and RoadManager all store GameObject.Find("_Main") in a variable named player, even though it is the object that carries MissionControl. RoadManager also calls a TextAsset loaded through Resources.Load "sprite" and "bytes". Each rename is local, so nothing outside its method depends on these names. Null checks, string literals and log messages stay exactly as they are, including the "Got player:" debug text. There is nothing new to test beyond checking that everything compiles and the buttons still show the same captions.